The order tests reach the notice board and press its buttons by calling game code directly. They set the selected side quest by hand, build and open the board's HUD themselves, and invoke button onClick handlers. So they never check that a player can actually open the board by tapping a visitor, or that the board's buttons sit where a tap lands. The tests should drive the board the way a player does: a tap on the visitor carrying an order plate opens it, and taps on buttons press them. Otherwise broken hit areas or a broken open path go unnoticed.

Right now `OpenBoard` sets `currentSideQuestIdx` to 0, fetches the HUD from `proceduralQuestsData.hudPrefab` through `GetBuildingHud`, makes it `currentHud`, activates it and calls `Open`. `Click` just runs `onClick.Invoke()` and waits two frames. None of this goes through input. I want `OpenBoard` to wait with `ParkWorld.RunUntil` until the first entry in `specialGuestList` has a non-null, active `plate`. Then it taps the world a little above the visitor's position, half a unit up, on his body, which should pass the tap to his plate. It then asserts that `currentHud` is a `NoticeBoardWindowContent` and returns it. If no visitor ever carries an order, the wait fails with a clear message and not a null cast later. `Click` becomes `Clicks.On(button.Rect2D)`.

Real taps need real hit areas. In the host's board builder the back and forward arrows, the details panel, the requirements and rewards lists, the Deliver, Discard and SpeedUp buttons, and the discarded panel are all bare rects now. Each needs an `Area` so it occupies a set part of the screen, though the details and discarded panels get the same one. That way a tap on Deliver cannot land on Discard.

One case does not fit. The discarded panel's speed-up is never shown by the game, because `RefreshContent` hides that panel. A real tap on its button would hit nothing. So the test that checks the 3-gem charge keeps calling `speedUpButton.onClick.Invoke()` directly, with a comment explaining why. The tests should now show that tapping a visitor opens the board, and that taps on Deliver and Discard change the gems and the order list as before.